The test helpers that answer modal dialogs have two gaps. If an answer (say, an assertion inside a dialog) throws while its dialog is open, the failure does not reach the test cleanly: the dialog can be left open and the run can hang or report something unrelated. The helpers also give tests no way to trigger events such as a drag-and-drop on a picture box the way Windows Forms would. The dialog-driven tests for adding pictures and files need both, so they fail at the real assertion.

Right now the `Tick` handler in the `Dialogs` helper finds the topmost visible modal form. It marks it answered, then either records it as unexpected and closes it, or dequeues the next answer and runs it against the form. Nothing catches an exception from that answer. The throw leaves the tick handler while the modal loop is still running, and the dialog probably stays open. The timer also keeps ticking while an answer is in progress. An answer can open a nested modal dialog through another `Answer` call, so a tick from the outer timer could reach a form the inner helper is meant to handle.

My plan is to stop the timer before acting on a form and start it again afterwards. I'll wrap the action in a Try that keeps the first exception in `failure` and closes `top`, so the modal call returns. After the Finally disposes the timer, I rethrow through `ExceptionDispatchInfo.Capture(failure).Throw()` so the original stack trace survives. This comes before the unexpected-dialog assert and `Assert.Empty(pending)`, so a real assertion failure is reported instead of a misleading "pending not empty". Keeping only the first exception matters, because closing the form can set off further failures. Closing `top` again in the catch is harmless when an unexpected form was already closed.

The drag-and-drop tests also need to raise a protected `OnDragDrop` with a `DragEventArgs`. So I'll add a small `Events.Raise` that looks up the non-public instance method by name and by the args' runtime type, then invokes it. A test should show that a failing assert inside a nested `Fill` answer surfaces as that assertion, with no hang. It should also show that dropping a file onto the picture box fills in the name field.